The collector keeps NetFlow v9 templates in a type of their own, apart from the IPFIX templates, so v9 data cannot go through the same template-driven decoding as IPFIX. V9 and IPFIX templates should be handled the same way, and the collector needs one fixed folder for its template files.

Right now the collector holds v9 templates in v9Templates, a Dictionary<TemplateKey, V9Template>, next to a separate catalogue for IPFIX. NetFlowV9Reader.ParsePacket expects a Dictionary<TemplateKey, IpfixTemplate> and fills it with IpfixTemplate objects built from each field's type and length, so the collector's dictionary has to switch to that value type. I prefer this to keeping V9Template and converting between the two. A v9 field is a type and a length, which fits an IPFIX template entry directly, and one template type means a single decoding path for data records. Everything else that reads v9Templates or builds V9Template probably needs updating. Whether V9Template is still used anywhere after that needs a look.

I also want a static, read-only folder path for template files. It sits under the common application data folder, in QuataRo\NetFlowCollector\Templates, inside the folder FlowCollectorConfig.LogPath points to. The service code that creates this folder at start still needs checking. A test should send a v9 template flowset and then a data flowset, and confirm that the records reach storage aggregated by their key.